The Connector page's partial files no longer agree on the members they share. The same status-reporting flag is passed under different argument names in different files, and some calls still use names that the state layer has dropped. The component should build against the current state API and use one clear name for "this report is an error" everywhere. Behaviour must stay the same: failed deletes and failed changes still show as errors, and a move that did not happen still reports nothing.

In this file, device moves call State.MoveDeviceAsync. Failed deletes of a serial line or a device, and failed changes, call Report with the named argument error: true. Report is one method shared by every partial of Connector. Other partials pass the same flag as failed: or refusal:. A named argument has to match the real parameter name, so these call sites cannot all compile. I am giving the flag one name, isError, and updating every call. refusal: false on the driver-added path and on the busy notice reads badly. isError: false says plainly that the report is not an error. I keep the argument named, not positional, so each call site still shows whether it reports an error.

The move call switches to State.RefileDeviceAsync, probably the state layer's new name for the same operation. I still need to check that it keeps the old contract. wasSelected is captured before the await, and a null result still means the move did not happen, so nothing is reported. Other partials need the same kind of update for renamed enum members, such as the Matter pairing stages and failures, ConnectionHealth and TagUsageKind. I still need to confirm each one maps to the same meaning as before. Tests should check three things. A refused delete reports an error and never a success. A change that throws reports the station-lock wording when there is one, or else the exception message. A null result from the refile call produces no report at all.